The method that builds the parties list by driver, time or route is hard to read because its local names say the wrong thing. Three strings called statusId, statusName and parMess all just hold the class name. The row index into the status table is called intId. nTotalSize holds a party count, nOutPut holds a summed size, and dsTest holds the real assignments. Please give these locals names that match what they hold, and drop any that are never read. The behaviour, the output and the header text must not change. This matters because the sibling listing methods are being cleaned up the same way.

The method loads the assignments into a DataSet named dsTest, filters the first table through a DataView, and then takes one of three paths depending on setting: "bydriver", "bytime", or anything else, which groups by route. Each path reads respcode and description from the "Table1" rows at index intId. That index is declared as 0 and never changes, so it always reads the first status row. Each path then buckets the parties under headings. For each heading it stores the party count in nTotalSize and the summed Size, as a string, in nOutPut. Only the time path uses those two values, to build a header such as "10:30 2(5)". The catch block passes statusId to ExceptionBAL.Exception and to Helper.ErrorXml. statusId is simply this.ToString().

Nothing here computes a wrong result. The problem is that the names mislead whoever reads the code next. nTotalSize sounds like a size, yet it holds a count. nOutPut says nothing at all. intId suggests an entity id, yet it is a fixed row position. dsTest sounds like scratch data, yet it holds the real assignments. statusName and parMess appear to be declared and never read, and statusId carries a class name while its name claims it is a status. Anyone who wants to change the header format or the error logging has to work all of this out first.

My plan is a rename only, using names that describe what each value holds. className replaces the three class-name strings, and rowIndex replaces intId. groupCount and groupSize replace nTotalSize and nOutPut, and dsAssignments replaces dsTest. I am choosing the same names that the sibling methods are getting: className, rowIndex and groupSize. Matching names let a reader move between these near-duplicate methods without learning a new vocabulary each time. I could also pull the three almost identical branches into one shared helper, since the code clearly invites it. That would change structure and possibly behaviour, though, and I want this step to be one that can be checked by reading. I will leave nsize as it is, because it is outside what I am renaming here.

The risks are mechanical. Every use of dsTest has to become dsAssignments: the Rows.Count check, the DefaultView, the "Table1" reads, and the LINQ source in all three branches. Missing one will fail to compile, which is the outcome I want if it happens. Before I delete statusName and parMess, I need to confirm they really are never read anywhere in the method. The compiler will settle that. The header concatenation has to keep exactly the same pieces in the same order: time, a space, the count, "(", the size sum, ")". The error calls must still receive this.ToString(), now under the name className.

Beyond this method, I expect the same naming to be applied to the other listing and status methods in the namespace. Comments that mention the old names also need updating so that they stay accurate, in this method and in the siblings.

A test should confirm that nothing observable changes. For the time grouping, two parties of sizes 3 and 2 at 10:30 should still produce the header "10:30 2(5)". The driver and route groupings should still leave LocFromToheader unset. The response code and description should still come from the first row of "Table1". On the exception path, the class name should still be what gets logged and what goes into the error XML.